The simple staff item in the shop has no icon: its shop slot image shows no weapon_staff_simple sprite, because the icon cannot be resolved. Field tiles also lack the border sprite they should carry. Both need fixing so the shop and field display correctly.

The WeaponWStaffSimple prefab sets item.iconSprite to "weapon_staff_simple" but never says which sprite bundle to look in, so the icon probably fails to load in the shop slot. The fix is to assign item.iconBundle a PPSpriteBundle named "items", matching what the other item prefabs probably use. I could instead hardcode a default bundle inside Item, but being explicit per prefab keeps the lookup obvious and leaves other items alone.

Separately, the Field's TilePrototype is only a bare "tile" sprite. I want each tile to have a FieldTile component whose borderSprite points to a child "Border" sprite using "tile_border". Adding it to the prototype, which stays inactive, means every cloned tile probably inherits it. The shop test should assert that Slot(Clone)/Image at (-100, 30) shows sprite weapon_staff_simple after opening the shop.